Two things in play feel wrong. A zombie that stays within reach of the player should keep punching, once on each loop of its attack clip, rather than stopping after it first lands its fists. A gun that a dead person drops should count when the player walks over it: the pickup should disappear, the player should own that weapon, and its magazine should be added to the ammo. Both matter because otherwise close-range fights and loot drops don't behave as players expect.

In the pickup code, the switch on `item` sends `Items.ammo` to `PlayerManager.inst.TakeWeapon(weapon)`, but a dropped `Items.weapon` has no case of its own. I will let it fall into the ammo case so it goes through the same `TakeWeapon` path. A separate weapon branch would copy that logic. Why a zombie in reach punches only once is probably in the zombie state or attack code. That still needs a look, and the fix belongs there, not in the tests.

In the zombie test, I move the player 30 m away with `Put` so the other chasers are out of range. I place `chasers[0]` one unit in front, reset `curHealth` to 100, then step frames for 2.5 s and count the frames where health drops. Two or three hits means it punches again on each loop, not once and not every frame. For the gun, the drop is a roll, so I call `npc.DropItem()` until an `Item` with `Items.weapon` exists. I take it with `Single`, which assumes the loop leaves exactly one weapon pickup. I record the ammo of the weapon with ID 1, teleport the player onto the gun and run. Then I check three things together: the gun object is gone, `pistol.have` is true, and the ammo rose by 12.